Several commands in the patient register window (Form2) need to work end to end, and none of them is covered by tests. Choosing "Печать извещения об исключении" does nothing at all. The register print menu item and the command that reads MZSR RF's answer file and assigns "№ МЗСР РФ" with the statuses "включен" or "исключен" also appear not to work. The MZSR RF XML export needs a fixed set of fields. Operators depend on these commands to move patients through referral and exclusion. I want them working, and I want tests that pin down what each one prints, writes and changes.

The exclusion-notice handler, ПечатьИзвещенияОбИсключенииToolStripMenuItem_Click, already has its body. It checks for status 31, gathers the institution and head-doctor data, and shows an error for any other status. Its declaration has no Handles clause, though, so clicking the menu item runs nothing. The fix is to add Handles ПечатьИзвещенияОбИсключенииToolStripMenuItem.Click. I am not going to rewrite the handler.

The register print item, ПечатьToolStripMenuItem1, needs a Click handler that loads reestr_persona.frx from Application.StartupPath. The report should list patients the way the grid shows them. So I register CType(BindingSource2.List, DataView) rather than the whole Persona table, which keeps the grid's sort and filter. I also pass the captions of Label27, Label1 and Label28 as report parameters.

The answer-import command needs a handler as well. It reads the chosen file into a DataSet and matches each answer row to a patient by trimmed SS against ins_account_num. Statuses 13 and 23 become 40, and status 33 becomes 50. Every other status is skipped, and a skipped patient's N_MZSR stays untouched. That last point matters: an unrelated patient whose SNILS appears in the file must not be changed.

For the export, I add Table1 to DataSet1 in the constructor with the 26 field names, so the columns are defined in one place. The export's table-building code probably assumes this table already exists, and that still needs a look. Reading the field list again inside the export would work, but it would spread the layout around.

The tests need a few helpers. Reports load their templates from Application.StartupPath, which under the test runner is probably not the test bin folder. So Shablony copies kart.frx, 3.frx and reestr_persona.frx there first. File dialogs are answered the way a user would: type the path into the editable ComboBox, then click "Open" or "Save". VybratVse selects several rows at once. Otchet captures the text of the report window through Dialogs.Answer and cancels the window.

The tests pin down the following behaviour:

- **Patient card:** it shows the selected patient's name, birth date, SNILS, document, policy, and register flags.
- **Exclusion notice:** it prints for a status-31 patient. For a status-11 patient it says "Статус пациента не позволяет сформировать Форму 02-ФР".
- **Register print:** it has one line per grid row plus two more.
- **Export:** it is run with patients at statuses 12, 22, 32 and 11. It should report 3 correct rows and 1 row that is not exported, and advance the statuses to 13, 23 and 33 while leaving 11 alone. The file should have 26 columns, with the expected SNILS values, sex "f", birth date, inst_code, operation codes 1 and 3, and u_numb_regist_record. That record is "null" when N_MZSR is empty. An export of the status-11 patient alone should give "Ни одна запись не может быть выгружена !".
- **Answer import:** it should report 3 processed records. The statuses become 40, 40 and 50, the new number is stored, and the status-11 patient stays at 11 with N_MZSR null.